In the card-activation turn state, the private member that returns the handler for the minion activation currently in progress is named like a backing field, with a leading underscore and a lowercase first letter. It is really a computed property that indexes into the handler list on each access. The misleading name makes readers assume it is stored state, and it breaks the project's C# naming conventions, which the style tooling probably flags. It should be named like the property it is, with every use in the class updated and behavior unchanged.

Right now `_currentActivationHandler` is declared as an expression-bodied property that returns `_activationHandlers[_minionActivationIndex]`. Every read re-evaluates the index against the list, so it is not a cached field even though the underscore prefix and camelCase say it is. The state class reaches it from many places: the disambiguation callback that forwards `OnMinionDisambiguated`, the card click, drag-start and drop handlers, the minion click, drag-start and drop handlers, and the block under the action-determination section that sets eligible minions, sets interaction states and calls `AutoExecuteIfAble`. Because the name suggests a field, a reader could easily think it has to be reassigned when `_minionActivationIndex` moves on, when in fact it follows the index on its own.

The fix is to give it a PascalCase property name, `CurrentActivationHandler`, matching how other properties are named in C#. I could turn it into a real field that I update whenever the index changes, which would make the current name accurate. But that adds state that can fall out of step with `_minionActivationIndex` and `_activationHandlers`, and any spot that advances the index would have to remember to refresh it. Keeping it computed and correcting only the name removes the confusion without any chance of changing behavior, so I prefer that.

The member is private, so everything that uses it is inside this class. I have to update each use site: the disambiguation handler, the six card and minion event forwarders, and the three calls in the eligibility block. I leave `_activationHandlers` and `_minionActivationIndex` alone because those really are fields and their names are right. Each use keeps the operator it has now, whether `?.`, `!` or plain member access, so the rename changes nothing at runtime.

There is one detail I notice but will not touch here. Several call sites use `?.` on this property, yet an indexer into a `List` throws on an index outside its range instead of returning null. The null-conditional therefore only matters if a null entry was stored in the list. On top of that, `await` on a null-conditional call such as the one in `OnCardClicked` would fail on a null task anyway. Whether those guards reflect a real case or are just defensive leftovers needs its own look, and fixing them would be a behavioral change that belongs in a separate piece of work. Folding it in here would muddy what is supposed to be a pure rename.

Since behavior does not change, I don't need a new test for this. The important checks are that the project builds with no remaining references to the old name and that the existing tests covering activation flow still pass. If the project runs a naming analyzer, the warning it raised about this member should disappear, and I would like that to stay enforced in the build so the same pattern does not come back. A quick manual run through a card activation with minion disambiguation, including a drag and drop, would confirm that the event forwarding still reaches the correct handler.